When no alert sound file is configured, the client still tries to build a sound player from an empty file name during initialisation. It should then simply play no sound and treat spot alerts as off, and it should not try to load anything.

Right now Init always builds a SoundPlayer from BaseDirectory/Client/bin plus cfg.Multimedia.AlertFile. When AlertFile is empty, that path points at the directory itself, not a sound file. Alert then checks only the Alert flag and the MultimediaFilter match before it tries to play. With an empty setting we set up and use a player for a file that does not exist. I expect that to fail inside the try blocks, or at least do useless work on every matching spot.

So in Init I'll reset player to null first, then return early when AlertFile.Length is zero. In Alert I'll add player == null as the first guard so it returns false before the filter split runs. Resetting to null also covers re-initialising after the setting is cleared. A test should cover two cases. First, an empty AlertFile with Alert enabled and a matching DxCall should return false. Second, a configured file should keep the old behaviour.